The PIN screen accepts an empty entry. When defining a new PIN, a blank entry is passed on and stored as the user's PIN. Turning on PIN login from settings will soon open this screen to define a PIN when none is stored, so an empty PIN must be refused whether defining one or logging in.

Today the check in AuthPinViewModel calls _OnPin whenever DefineNewPin is true, whatever Pin holds. So an empty Pin reaches the callback, and the caller stores it as PinFeatureUserPin. In login mode, an empty entry could also match an empty stored value, probably when nothing has been saved yet. The configuration switch is about to open this screen in define mode when no PIN is stored, so a blank PIN would turn PIN login on without a real PIN. I want a guard on the input itself, string.IsNullOrEmpty(Pin), wrapped around the existing condition, so both modes refuse it. I prefer this to checking in each caller's callback, because every caller gets the rule and the refusal uses the screen's existing failure path.

The test should open the settings page and toggle the PIN switch on with no PIN stored. It should then press the button on the AuthPinPage with an empty entry and expect the "PIN incorreto" popup, with the switch still off. Entering "2468" should return to the settings page with the switch on, the preference set to "Y", and "2468" stored. The class summary also needs a line saying that empty entries are refused.